The quest reward shop's screen has nothing to list its exchanges. The list component the item screens use can show a bag's items, but it cannot show the exchanges a given shop offers in the master data. The list should show each exchange that is not yet done as a pressable entry, with the required item and count beside its name. Exchanges already done should still appear, but below the others and without a button. Pressing an entry must tell the shop which quest reward was picked, so the exchange can be carried out.

Today the list component builds buttons from its own item data through _items. A press goes to pointerUpCallBack with a UIItemListData and the pushed button type. Nothing in it knows about masterShop. The shop screen (ShopMain, which TransitionQuestRewardMode now starts) needs a list keyed by shopId. It also needs a callback that yields the chosen exchange's quest_reward, not an item.

I am adding UpdateShop(shopId, doneRewardList) to the same component instead of writing a separate list class. That way the shop reuses AddButton, AddLine and Clear, and the existing press path. UpdateShop collects the shop's rows from masterShop into shopDataList. It then clears the list, _items and _selected, and routes pointerUpCallBack to a private handler. For each row not in doneRewardList it adds a button. The button is named "ShopItem" plus the count of entries in _items, so the names run on without gaps when done rows are skipped. Each UIItemListData records i as its allIndex, meaning the row's index in shopDataList and not the button's position. The handler uses that index to look up quest_reward and passes it to pointerUpIndexCallBack. A second pass adds the done rows as plain lines ending in "  -". The shop also needs setters for filter and sort state: filter button active, sort button active, sort type and filter list. I only store these values for now. Whether the shop UI reads them still needs a look.

Edge cases: a required_item_id of 0 means nothing is required. Then I skip the lookup, show only the name, and pass null as the item data. GetById might return null for an unknown id, so the required-item suffix is added only when the lookup returns an item. Taking over pointerUpCallBack means the list should not be reused for bag items afterwards without resetting it.

A test should use a shop with mixed rows. It should check that the done rows come after all the buttons, that button names stay sequential, and that pressing the second button reports the right row's quest_reward even when a done row sits before it in masterShop.